Three property getters end with a conditional expression whose two branches return the same variable, so the check does nothing. This clutters the code and misleads readers into thinking an empty value gets special handling. The getters should read plainly while returning exactly what they return now.

In three places a getter tests the value with string.IsNullOrEmpty and then returns it through a ternary whose branches are identical. These are the app-modified date fallback that calls GetDateTimeValue(0x3008), the repeat fallback that calls GetLocationValue(0x8036), and the reminder string built from GetTimeValues(GetIntValue(0x8053)) when GetIntValue(0x804b) is not positive. Both branches are the same variable, so the result does not depend on the test. The ternary only hints that some empty-value fallback was intended. I'm not adding one, because that would change behaviour, so the plain way to express the current behaviour is to return the variable directly.

Nothing else needs to change. Null, empty and non-empty values all come back exactly as they do now. A test could pin each of the three getters for a null, an empty and a populated underlying value and confirm the output is identical before and after.